The update-check and self-update code still reaches into `UpdateForm` for its settings: the check interval, the update server address, and the quote and space characters used to build the updater's command line. This ties the update logic to that form, so it cannot be reworked or moved without the form coming along. I want the update logic to own the values it uses. Behaviour must not change: same server, same check timing, and exactly the same updater command line.

Right now, each update check resets `_CheckTimer` to `UpdateForm.CHECK_TIME`, creates a fresh `HttpClient`, and posts to `UpdateForm.UpdateServer`. When an update is applied, the code builds the updater's arguments from `UpdateForm.DOUBLE_QUOTE` and `UpdateForm.SPACE_CHAR`. There are four quoted parts: the literal "updater", `proc.MainModule.FileName`, the game folder path, and the escaped `_UpdateResponse`. The first three are each followed by a space. The code then starts the temp copy and calls `GameCore.Instance.Exit()`. The interval, server, quote and space values are borrowed from the form, and that coupling is what I want to remove.

I'll refer to `CHECK_TIME`, `UpdateServer`, `DOUBLE_QUOTE` and `SPACE_CHAR` without qualification, so they resolve against the class this code lives in. I could move them into a separate shared static class instead. But only this update code appears to use them, so keeping them next to it is simpler and avoids adding a new type. Keeping the `UpdateForm.` prefix would leave the dependency I'm trying to drop.

Alongside this, the four members need to be declared (or inherited) here with the same values they have on `UpdateForm`. Any remaining references elsewhere need a look. Those are probably in the form itself, which may end up keeping its own copies or dropping them. The part most easily broken is the argument string: the spacing and quoting must stay byte-for-byte the same, with no trailing space after the final quoted response, because the updater parses it. A test should build the argument string from known inputs and compare it exactly. It should also confirm that the timer resets to the same interval and that requests still go to the same server value.